The test harness's Game helper makes each new gameplay test spell out the full tutorial-done save, time strings and gold parsing by hand. It also cannot ask whether an object is gone without the lookup throwing. Tests for fights, leagues and the shop need a short way to start from a played save, read gold, and check absence.

Right now the Game test helper can find objects by path, read their text, and tell whether they are active. That is enough for tests that start from a fresh save. The new fight, league and shop tests, though, mostly want to begin past the tutorial. That means BuyGuide at 2, MergeGuide and DeagGuide at 1, DayOfYear set to today and NewDay at 0, so no daily popup gets in the way. Each test also layers its own keys on top, such as plantform slots, league, star or Gold. I'll add a static Played builder that fills those defaults and then overwrites or adds whatever pairs the test passes. For stored times, an Ago helper will write DateTime.Now minus some minutes in the ToBinary string form.

Gold is kept as a string pref, so I'll expose a static Gold that parses it, defaulting to "1000". Some tests must show that a popup clone was destroyed. Find probably throws when a path is missing, so Exists wraps it in a catch and returns false. The tests should pin down that overrides really replace the defaults, and that a removed RankPop reads as absent.